The dialog for booking measured workflow times only shows what was recorded. A wrong duration, a time that was not productive, the wrong period or an outdated process status cannot be fixed before booking. Users then have to book wrong figures or correct them somewhere else afterwards. They want to correct these values directly in the dialog's tree: a time's duration and whether it is productive, and a process's period and status. A duration typed in a form that can't be read should count as no time. Whatever was corrected is what gets booked and saved.

Today the booking control builds a TreeList with columns for process, period, status, day, from, to, duration and activity. Nothing in it can be edited. The test for booking only presses "barButtonItemVerbuchen" and then checks the stored values. Those are the figures the time was measured with: period "11.2026", duration "01:30", activity "100/1 Buchen". The test never shows that a user can change anything, because the dialog gives them no way to.

What is missing is editing inside the tree itself. The cells that should take input depend on the kind of node. On a time node, that is the duration as text, the productive flag and the activity. On a process node, that is the period as text and the status. I plan to handle the TreeList's CustomNodeCellEdit event and hand out a repository item per node type and column: a text editor, a check editor, and probably a combo for status and activity. I prefer this to making whole columns editable, because a column like "Dauer" holds process rows and time rows alike. Only the event knows which kind of row is being edited. The productive flag also needs its own column, next to duration.

A few edge cases matter. A duration like "2x" can't be parsed. I don't want to reject it or keep the measured value, so it becomes zero, and the stored entry reads "00:00". A time marked unproductive should end up with an empty activity. The status picked as "erledigt" in the combo has to be stored as the status value "Erledigt". The period typed as "12.2026" has to replace the measured month.

The test itself needs restructuring. It used to book a freshly built Jahresabschluss workflow on its own, and only afterwards load Lohn and Umsatzsteuer. Now it loads all three first and books the first entry of the loaded collection on its own. That way the single booking runs on the instance the manager holds, and the later combined booking sees only the two that remain. I need to confirm that booking one workflow really takes it out of the loaded set. Otherwise the second dialog's first "FIBU" node would not be Lohn's, and the final check that the loaded collection is empty would fail.

To drive the editors I add two helpers. Edit selects the first node whose text starts with a given name, focuses the column by field name, calls ShowEditor and returns the last child control of the tree. TypeInto sets the text and raises a Return key press through Control's protected OnKeyDown, which is how the editor commits. For the status combo I set SelectedIndex and commit through TestHost. Whether the last child control is reliably the active editor still needs a look in the test host's TreeList.

The test should pin down the full outcome. For Jahresabschluss that is period "12.2026", status "Erledigt", duration "02:15", produktiv "false" and an empty activity. For Lohn, whose duration was typed as "2x", it is "00:00" while its activity stays "100/1 Buchen". Umsatzsteuer is left untouched and keeps "01:30". The saved order must still be Jahresabschluss, Lohn, Umsatzsteuer. Separately, the demo program is changed to load three processes that carry activities and to book the first alone and then the rest. That makes the editing visible by hand as well.